In the two-finger zoom handling, the locals holding the two touches are named `t` and `t1`. These names say nothing about which finger each one is. Rename them to match the zero/one touch naming used elsewhere for pinch code, so the end-of-zoom branch reads clearly. Behaviour stays unchanged.

When either touch ends or is cancelled, the branch copies `Input.GetTouch(0)` and `Input.GetTouch(1)` into locals and sets their `phase` to `TouchPhase.Canceled`. It then clears `_OnZoom`. The existing comment already points out that `Touch` is a struct, so those phase assignments only change the local copies. The names `t` and `t1` are terse and uneven: one has an index and the other does not. Renaming them to `touchZero` and `touchOne` makes the link to the touch indices explicit, and the block reads more clearly.

I'm keeping this a pure rename. I could drop the dead assignments or restructure the branch, but that would mix a behaviour question into a readability change. The struct-copy comment stays. The only effect that matters, clearing `_OnZoom`, is untouched. No callers or other files are affected, and I need to check that these two names don't collide with other locals in the enclosing method. A test only needs to confirm that zoom still stops when a finger lifts.